The comment data-access code for the Access database declares its OleDb parameters with SQL Server type names, not OleDb types. The parameter types are therefore not what the code appears to say, and the declarations mislead anyone reading them. Long comment text should be declared as a long-text parameter, and integer columns as integers. Every parameter in comment insert, update, delete and get-by-id should carry the correct OleDb type, so the Access provider receives the types the code intends. Other Access service classes have the same mistake and should be fixed consistently.

Right now every OleDbParameter in the comments service is built as new OleDbParameter(name, SqlDbType.X): Int for commentType, commentAId, commentShow and Id; VarChar for commentIP, commentFrom and commentTime; Text for commentText. That covers the insert, the delete by Id, the update and the single-row lookup by Id. The values are assigned afterwards through parameters[i].Value, and the commands run through DBUtility.accessHelper with CommandType.Text.

The cause is an overload trap. OleDbParameter has a constructor that takes a name and an OleDbType, and one that takes a name and an object value. SqlDbType does not convert to OleDbType, so C# probably picks the (string, object) overload. The enum member then becomes the parameter's initial value, not its type. The later Value assignment replaces it, so the code mostly works by accident, and the provider type is inferred from whatever runtime value arrives. The declared intent, especially that commentText is a long text field, never reaches the provider. The code reads as if it were typed and it is not.

My fix is to pass System.Data.OleDb.OleDbType values so the typed constructor is the one chosen. The mapping is Int to Integer and VarChar to VarChar. SqlDbType.Text has no same-named member; its OleDb counterpart for long non-Unicode text is LongVarChar, which suits a memo-style comment body. I considered dropping the type argument and relying on value inference, since that is effectively today's behaviour. But explicit types document the schema and keep a long commentText from being treated as a short string. I will write the fully qualified System.Data.OleDb.OleDbType name to match how this file already qualifies OleDbParameter and OleDbDataReader. The other service files can keep their using-based short form. SqlDbType still lives in System.Data, and CommandType is still needed there, so the existing usings probably stay as they are.

For edge cases, Access VarChar versus Unicode string columns is worth a thought. OleDbType.VarChar matches what the code claimed to want, and Jet usually accepts it for text columns, but I should confirm the IP, source and time columns behave the same with non-ASCII input. Another risk is that OleDb binds parameters by position, not by name. The order in each array must still follow the order of placeholders in the SQL. In the update, Id is the last element and is set through parameters[7], matching the trailing where Id=@Id. I am not reordering anything, only changing the type argument.

The same pattern exists in the other Access service classes: article categories, user info, and probably others that still need a look. Fixing only comments would leave the code inconsistent. I will search the whole project for SqlDbType used with OleDbParameter and convert each use, mapping Text to LongVarChar wherever it appears.

A test should build each parameter array and assert that OleDbType is Integer, VarChar or LongVarChar as intended, and that Value holds the assigned model field, not an enum. An integration test against an Access file should insert a comment with a long commentText, update it, read it back by Id and delete it. That confirms the rows affected and the full text round-trip without truncation.